The "Decrypt Password" item in the personal-passwords context menu (contextMenuPersonal) has the field name copyMenuItem. That name is misleading: the item decrypts, and its click handler is already called decryptPersonalMenuItem_Click. Anyone reading the form code or writing UI tests that find controls by name has to know about this mismatch. The same kind of mismatch exists in other places, where an event handler's name does not fit the control or event it is wired to. The menu item's name should say what it does. Its caption, its enabled state and its behaviour on click must stay exactly as they are today.

Right now the form designer code creates a ToolStripMenuItem and stores it in the field copyMenuItem. It adds the item as the first entry in contextMenuPersonal, ahead of the toolStripMenuItem8 separator and refreshMenuItem. It sets Enabled to false, Name to "copyMenuItem", Size to 168 by 22 and Text to "Decryp&t Password". Its Click event is wired to decryptPersonalMenuItem_Click. The item is named for copying, but the caption and the handler are both about decrypting. The handler name already gives the intended name, so I am renaming the item to decryptPersonalMenuItem to match. The other choice, renaming the handler to copyMenuItem_Click, would spread the wrong name further.

The rename touches four places in this file. The first is the construction in InitializeComponent. The second is the AddRange call, where the order stays the same. The third is the block that sets its properties and wires Click, and the fourth is the private field declaration. The Name property string also has to change to "decryptPersonalMenuItem", and the section comment should change with it. Caption, size, enabled state and the handler wiring stay the same. The code-behind file probably refers to copyMenuItem as well, for example where it enables the item once a personal entry is selected. I still need to search for every use, because a missed one will break the build. The Name string needs extra care. A lookup by name, such as Items.Find or the test helper, would not fail at compile time but would quietly stop finding the item.

The same cleanup applies in two other places. In the options dialog, numericUpDown.ValueChanged is wired to a method called trackBarMain_Scroll, so I am renaming that method to numericUpDown_ValueChanged. Its comment already says it runs on ValueChanged, including when Iterate or SetFields set the value in code. In the FolderFileTree control, the Load handler is named FolderFileView_Load, so I am renaming it to FolderFileTree_Load. In both cases only the method name and its subscription change. The bodies stay the same.

The existing UI test selects the "gmail" entry and then clicks the menu item by name. After that it checks that textBoxDecrypted shows "mail-päss-42". It has to click by "decryptPersonalMenuItem" now. That test pins down the important point: the item can be found by its new Name, and clicking it still decrypts the selected entry into the text box.